In the reflector's collider alignment, the radians-to-degrees conversion is written as a bare literal, 57.29578f. Readers have to recognise the number to know what it means. The conversion should read as what it is, so the angle math is self-explanatory, with no change in behaviour.

AdjustCollider moves the reflector to the midpoint of linePoints[0] and linePoints[1], then rotates it about z. The angle comes from Mathf.Atan2 of the y and x differences. Atan2 returns radians and eulerAngles wants degrees, so the result is multiplied by 57.29578f. The value is correct, but it is a magic number whose meaning is not obvious. Unity already exposes this factor as Mathf.Rad2Deg. Using it names the intent and drops the hand-typed literal.

I'll keep the rest of the method as it is: Atan2, the eulerAngles assignment and the Sqrt/Pow length used for the x scale. A local constant or a wrapper would only repeat what Mathf offers. Mathf.Rad2Deg should be essentially the same float, so any rotation difference would be negligible. A test can check that a segment from (0,0) to (1,1) gives a z rotation of about 45 and a vertical segment gives about 90. The same cleanup probably applies elsewhere. In SpaceshipManager, the reset of nDisableHitsLeft to a literal 3 should use nDisableHits, which likely also needs checking wherever that field is defined.